Chart file paths that use forward slashes, or a mix of forward and back slashes, are not parsed correctly. The code that extracts the chart's directory and name assumes backslashes only. Chart paths should resolve whichever separator appears, so charts load consistently when paths come from other sources.

Today the chart path helper splits `_ChartFormat.GetFullFileName()` on backslash only. It bails out with an empty string when there are fewer than three parts. For a system path it cuts the string at the last backslash. A path written with forward slashes therefore yields a single segment and returns "". A mixed path splits at the wrong place, and if no backslash exists at all, the split yields a single part and the method returns "" before `LastIndexOf` is reached. I'll treat both '\\' and '/' as separators, using `Split('\\', '/')` and `LastIndexOfAny`. I prefer this to normalising the string first because it leaves the returned path text untouched.

The same backslash-only parsing sits in the group and item classes and in the category directory listing, so those need the same treatment to stay consistent. While here, I'll drop the unused `DevExpress.XtraCharts.Native` using. The step that removes four characters for a three-letter extension stays as it is. Tests should cover paths with backslashes, with forward slashes, and with both mixed, and each should produce the same directory and name.